Controls are never styled, even when a matching DamWin library sits next to the application. The name is meant to accept any two characters in the '?' positions. Styling should run whenever such a file is in the base directory.

Styling the controls is gated on a check for "DamWin??.dll" in the application's base directory. Right now the code appends that name to BaseDirectory and passes it to System.IO.File.Exists. The '?' characters are not treated as wildcards there. They stay literal characters in a path, and no real file can carry that name. So the check probably always fails, and the loop over controls never runs. The nearby comment describes this as an exact-match requirement, which contradicts what the name is plainly meant to express.

I'll keep the condition but switch to Directory.GetFiles with BaseDirectory as the folder and "DamWin??.dll" as the search pattern, treating any non-empty result as a match. This keeps the check on the base directory only, with no recursion. Directory.GetFiles has its own rules for '?' that I should confirm against the documentation, so I know which names qualify. I'll also update the comment.

A test should check two cases. With a file such as DamWin01.dll in the base directory, the styling loop runs. With no matching file, the controls are left untouched.